In the world event panel, the "Open lordship" button always drops the player straight into the succession decision, whatever the event is about. It should open the lordship panel on its list of open cases, so the player sees every pending decision and picks one. Forcing one decision kind hides the others and is confusing when the event has nothing to do with succession.

Today the lordship button's click handler closes the world event panel and calls LordshipPanel2D.Open with LordshipDecisionKind.Succession hard-coded. Every event therefore lands on succession, even when another case is the one waiting. I could work out the decision kind from the current event and pass it to Open, but the event panel probably shouldn't need to know how events map to lordship decisions. Opening the case overview, through a LordshipPanel2D.OpenCases entry point, keeps the button generic and leaves the choice to the player. That entry point is new work on the lordship side. I still need to check how it behaves when no cases are pending, and that Close still runs first so the two panels never show together.

Other UI work going on alongside this one, the settlement card menu with its pointer handler and artwork, builds RectTransforms by hand. I'm adding a small internal AsRect extension on Transform in this namespace that casts a UI object's transform to RectTransform. The cast is only valid for UI objects, so its doc comment says so. A test should click the lordship button and check that the event panel closes and the lordship panel opens on the case list, not on succession.